The non-blocking TCP socket wrapper gets stuck or misreports failures. Sends can stop permanently, and real connect errors are treated as "connection pending". Send errors also go unnoticed because of how the result is checked. Connections should recover or close cleanly so that no traffic silently stalls.

There are three faults. First, in the send path, m_bSending is cleared under m_pReadSendBufLock only in one branch. When the other branch is taken, the flag probably stays true, and later sends assume one is already in flight, so the queue stalls. I'll clear it under the same lock in the else branch too, before TryFirstSerialRead. Second, the Connect call catches every Exception and returns true. On a non-blocking socket, WouldBlock or InProgress means the connect is pending. Any other SocketException, such as connection refused, is a real failure and should call _Dispose, and I still return true as before. Catching SocketException only also lets unrelated exceptions propagate.

Third, the Send overload with an out SocketError reports failure through eError. It probably doesn't return a negative count, so the `nBytesTransferred < 0` check likely never fires. Checking eError != Success runs the existing Interrupted/WouldBlock handling. Tests should cover a refused connect leading to disposal, a would-block connect staying alive, and continued sending after the else branch.